In the accessor code that merges a field's space blocks into one newly allocated block, each loop over `blocks` casts the already-typed `ISpaceBlock` loop variable to `ISpaceBlock` into a throwaway local. This is redundant noise that makes the merge logic harder to read. The loops should be simplified with no change in behavior.

The merge routine walks `blocks` twice. The first pass sums `Header.Size` to get the length to pass to `_spaceMgr.Allocate`. The second pass copies each block's data in chunks of up to 32768 bytes via `GetData`, appending at `block.Header.Size`. Both passes declare `ISpaceBlock b` in the foreach and then do `b as ISpaceBlock` into `temp`. Since `b` already has that type, the `as` can never return null or change anything. I drop `temp` and use `b` directly for the size sum, the `while` bound and the `GetData` call.

I am not adding a null check or a different cast. The foreach already performs its own conversion, and the existing code never guarded against a null `temp`. The SQLite accessor has the same pattern, an `item` loop variable copied into `block`, so I am cleaning that up alongside for consistency. No behavior should change. An existing round-trip test is probably enough: merge several blocks, including one larger than a single 32768-byte chunk, and check that the merged data and size are unchanged.